Monsters misbehave in three ways. Damage sounds are shared by every monster, so hurting one monster can play the clip belonging to whichever monster started last, and monsters sound alike. A patrolling monster with no waypoint assigned finds the nearest tagged waypoint, but it then does not patrol the way a monster with an assigned waypoint does. And a monster chasing the player stops right at the edge of its attack range, so after the player moves it often fails to close in and keep attacking. Each monster should use its own sounds, patrol from a found waypoint, and re-engage reliably.

The damage sound sources live in `DS`, which is declared `public static`. Every `Monster` with `DamageSound` clips writes its own `AddComponent` results into `Monster.DS[0]` and `Monster.DS[1]` during setup, so the last monster to initialise wins. When any monster takes damage, the random pick plays one of those shared sources. That source sits on some other GameObject, so the wrong monster makes the noise, and a monster with no `DamageSound` clips still plays someone else's. The fix is to make `DS` an instance field, keep `[System.NonSerialized]`, and drop the `Monster.` prefix at the setup site and in the damage handler. A per-instance array is what the null checks already assume.

Waypoint setup is an if/else on `WaypointO == null`. The null branch calls `FindClosestWayPoint()` for AdvancedPatrol and TwoPointPatrol, and switches patrolling off if nothing turns up. Because the assigned-waypoint setup sits in the `else`, a waypoint that was just found never gets `WaypointT` set, and for TwoPointPatrol `PatrolState` is never set to 1. Rather than copy that block into the null branch, I'll make the second branch its own `if (WaypointO != null)` check that runs after the search. A found waypoint then goes through exactly the same path as an assigned one. If no waypoint is found, `WaypointO` stays null, the second check is skipped, and the existing fallback still applies. I'll update the comment to say so.

In the follow/attack routine the monster keeps moving only while `Dist > AttackRange`, so it halts at the boundary. Floating-point jitter around that edge, together with the player shifting slightly, probably leaves it out of reach for whatever attack check comes later. That check still needs a look. Moving on to `AttackRange * 0.5f` brings it well inside range before it stops. The `NotBusy == Busy` part stays unchanged, and the speed still comes from `MonsterSpeed` or `ZombieSpeed`.

Tests should pin down several things. Damaging one creature plays that creature's own AudioSource and leaves another creature's source silent. A TwoPointPatrol zombie given only a tagged waypoint, with none assigned, actually walks toward it. A zombie keeps dealing damage after the player is moved a few units away.